The colour shading helpers have one-letter names. B lightens and b desaturates, so the only difference between them is letter case. That makes calls like Gray2.B(0.1F) hard to read and easy to get wrong. Every call site should use names that say what they do, and the colours drawn should look the same as before.

The backdrop here builds its background colour from Engine.Colour.Gray2.B(0.1F), then converts it through ColourRGBExtensions.ToXnaColor and scales by alpha. The single-letter shading method names give no hint of what they do. From the other call sites being renamed, B probably moves a colour toward white, b toward grey, and a toward black. The letter case alone separates two different operations, which invites mistakes. ColourRGB now describes these operations as Lighten, Desaturate and Darken, so this call becomes Gray2.Lighten(0.1F).

The risk is that a rename quietly changes output. I need to be sure Lighten has the same formula B had, moving each channel toward 1 by the amount given, so the backdrop stays the same shade. The same has to hold for every other B, b and a call in the project, including the statistics and chart colours. The single-letter methods are probably gone, so any missed call site should fail to compile rather than slip through. A test should pin Lighten on a known value, for example 0.4 lightened by 0.5 giving 0.7, and likewise Darken and Desaturate.